The summary-card form extension is hard to read and easy to break. The "Data Question ID" input is declared twice: once as a Guid literal in the available-inputs list and again where the value is read. If one copy is edited, the other silently falls out of step. The render method also uses throwaway names like q, q2 and c for the question, the datasource cast and each card. I want one definition for the input id and descriptive local names, with rendering behaviour unchanged.

GetAvailableInputs builds its list with a fresh Guid parsed from a literal string. Meanwhile the render code reads the value through props.GetInputValue with the _Input_DataQuestionId field. Those two only agree as long as the literal and the field's value stay identical. Nothing ties them together, so editing either one can make the input a designer configures differ from the one the extension reads, and it would not fail loudly. Pointing the AvailableInput at _Input_DataQuestionId makes that field the single source. I still need to confirm the field holds the same Guid the literal had. Otherwise saved configurations would stop resolving.

In the render path, q is the question returned by FindQuestion. It is checked for null and for the DatasourceQuestion type, then cast into q2, whose Answers are turned into row dictionaries. Each row then goes through a SummaryCard named c. I'll rename these to dataQuestion, datasourceQuestion and card. That says what each one is, and it keeps the plain Question apart from its typed cast. I considered merging the null check, type check and cast into a single pattern-matching expression. I'm keeping the explicit QuestionTypeID comparison instead, so the control flow and the behaviour for non-datasource questions stay exactly as they are.

None of this should change output. The card type stays "Contact", the styles prefix stays, and the loop still appends each RenderCard result before the single writer.Write. A test should check that GetAvailableInputs returns one input whose Id equals the field used by the read. It should also render with a datasource question and compare the HTML to the current output. A missing or non-datasource question should still take the error-message branch.